On devices whose regional settings write the day before the month (for example en-GB), the Thanksgiving and Cyber Monday event dates are misread or fail to parse. The "offers ended" notice never appears and offer tiers break. Event timing should not depend on the device's locale.

Every place in ThanksGivingEvent that turns thanksGivingStartDate or cyberMondayStartDate into a DateTime calls Convert.ToDateTime with no culture, so it uses the current culture. The start date is written month-first ("11/22/2017 11:00:00"). Under a day-first culture, 22 is read as the month and parsing throws. A value such as 11/05 would parse but as the wrong day. That breaks the non-payer tier selection, the Thanksgiving and Cyber Monday window checks, and the 24/48/72-hour popup logic. The Cyber Monday path that should show eventOverPopUp is probably where the player sees it fail.

The stored strings are already in the invariant culture's month-first form. So I pass CultureInfo.InvariantCulture at all four call sites rather than switch to ParseExact or rewrite the constants. This leaves the values and the day arithmetic against currentTimeFromServer or the device clock unchanged. The doc comment on thanksGivingStartDate also has to say "invariant culture" now. A test should force CurrentCulture to en-GB and restore it in a finally block. It sets IsCyberMondayOfferAutoShownOnce and IsThanksGivingOfferOver, runs one step, and asserts there is no script error and that the eventOverPopUp is shown.